Connecting to a real device, over COM or otherwise, currently copies the device's settings and archives into the working files as part of the connection itself. That means a slow, error-prone bulk copy runs before the connection is even recorded. The copy only makes sense when a saved device file is opened, since the pages then work on working copies of it. For a live device, connecting should just connect, and the pages should read data themselves when asked.

Right now Connect(type, dev) loops over the non-null DevDrivers. For each one it sets the protocol and checks whether the device's CT matches type; if not, it returns silently. Otherwise it calls driver.CopyTo() immediately. Every connection path goes through this, so live devices pay for a full copy, and a failure there is invisible to the caller. I want Connect to handle only the connection. It should return bool so that callers know whether every driver accepted the protocol. The file-open handler should then call CopyTo on each driver after a successful Connect. The pages rely on those working copies of the file's settings and archives, so the copy stays there. The loop runs after OnConnect and ReConnect fire, so it is worth checking that no listener needs the working files at that moment.

Elsewhere the page model's Read no longer assumes a copy already exists. For the noConnect types it fetches settings with GetSettings, and otherwise it runs CopyTo as a page job. Worker completion now reports errors and cancellations through a Failed hook, and the channel page uses that hook to reset IsReading and close the driver. The file device refuses register writes with an error instead of patching the file. A test should confirm three things: a file open still produces working files, a COM connect no longer triggers CopyTo, and a CT mismatch returns false without setting ctx.CT.